When a Python function calls another function, the compiler should mark that function as used. Today the mark depends on calls made before the function definition. A function can be marked for a caller's calls while its own calls are missed. Usage should reflect only each function's own body.

In 函数, the check on n_PyParam.Param.function_used runs before the function's body is deployed. The flag at that point was set by whatever came earlier, such as top-level code or the previous function's body. Calls inside this function's 语句列表 are only seen by the next function handled. So with "g()", then f calling g, then g calling nothing, g ends up marked because f's call leaks into it.

My fix clears the flag on entry so only this body counts. It tests the flag after 语句列表 returns and before the closing brace is emitted, then sets isUsed on FunctionList.Get(FunctionIndex). A recursive function now correctly marks itself. The SetSubUsed walk probably needs a guard so it skips functions already marked and cannot loop. A test should compile the f/g program and assert that index 0 is used and index 1 is not.